When the file browser is asked to open a folder that exists but cannot be listed because access is denied, it throws instead of carrying on. It should leave the current listing and the saved path as they are, the same way it treats a path that does not exist.

Today LoadFileSystem checks only System.IO.Directory.Exists. It then writes the new path into the LAFS_label_way label, saves it to PlayerPrefs under "LAFS_path", sets V_current_path and clears the browser. Only after all that does it call GetDirectories. If that call throws UnauthorizedAccessException, the label and the saved preference already point at a folder that cannot be read, and the old listing is already gone. The doc comment promises that a path that does not exist changes nothing, and this case is not covered by that promise.

I'll move the GetDirectories call ahead of any state change and wrap it in a try that catches UnauthorizedAccessException and simply returns. That handles the denied folder the same way as a missing one. I'd rather do this than catch around the whole body, because catching late would still leave the state half-updated. The file enumeration later in the method can probably throw the same exception and still needs a look. A test should open a readable folder, then try a denied one, and check that the label, the saved path and the listing still show the first folder.